Several tests open server activities by hand. They build an ActivityInfo for each template id with open_state 1, add it to a MsgReponsetAllActivity, and reply. This happens in the pastime tests (one activity, and a pair) and in the guild elite-battle test. The copies are noisy and could drift apart. Each test should say in one short line which activity templates the server reports as open.

Today each test builds the server's activity list inline. It creates a MsgReponsetAllActivity, creates one ActivityInfo per template with id set and open_state set to 1, adds it to activity_list, and calls world.Reply. The beauty-contest vote test does this for template 83. The contest sign-up test loops over 76 and 77. The guild elite-battle test does it for template 2. The construction is identical each time except for the ids. That is why the setup reads as protocol plumbing and not as "these activities are open".

I will put one helper in WindowRecipes next to KeyData, taking the World and a params array of ids. That covers one id and several ids with the same call. The helper builds a single message holding every activity, so the multi-id case still sends one reply and does not send one reply per id, which could replace the list each time. The RunUntil asserts on GameActivityManager.IsOpen stay where they are. They already pin down that the client sees the activity as open. No new test is needed; the existing ones passing unchanged is the check.